The coroutine in HouseScript that eases the house toward a face angle is misspelled `RatateFace`, and a comment repeats the typo. It should be spelled correctly so the code reads properly and stays searchable. This is part of a wider cleanup of misspelled and unclear names.

When a face value between 1 and 4 is set, `HouseScript` starts a coroutine named `RatateFace`. That coroutine waits one second, then eases the parent toward the face angle. The name is just a typo for "Rotate". It makes the code harder to search, and it shows up again in the comment explaining why the coroutine can start before `currentFace` is assigned. I'm renaming the method and fixing the comment to match. Behaviour stays exactly the same: the one-second wait, the easing loop and the exit conditions are untouched.

The only call site I know of is the `StartCoroutine` call in the face setter, and it uses the method directly rather than a string name. The compiler will therefore catch any call I miss. I should still search the project for string-based `StartCoroutine("RatateFace")` or `StopCoroutine` uses, since those would break silently at runtime. This goes alongside other renames, such as `AC_Eletcricity` becoming `AC_Electricity`, and none of them needs a behavioural test.